After a screen capture finishes, the translation pipeline continues on a background thread. The code that follows touches a sequence counter that the burst tick and Clear also change on the UI thread, so captures can race with those operations. The continuation should stay on the UI thread.

Right now `_capture.CaptureAsync(captureRect)` is awaited with `ConfigureAwait(false)`. That means everything after the capture in this method probably runs on a thread-pool thread. Per the problem, that later code reads or advances the same sequence counter that the burst tick and `Clear` update on the UI thread. With no lock or marshalling, those accesses can interleave. The result could be a stale sequence check or a lost increment. The simplest fix is to resume on the captured context with `ConfigureAwait(true)`, so every touch of the counter happens on the UI thread and needs no synchronization. I will add a comment beside the await explaining this, so nobody "optimizes" it back to false. Adding a lock would also work, but it would spread synchronization across code that already assumes UI affinity.

One assumption needs checking: the method must actually be entered on the UI thread. If some caller starts it off the dispatcher, `ConfigureAwait(true)` gives nothing. The other comment, the one on the inline-error helper, still says "callers may reach this method off the UI thread". I am rewording it to say that the store updates are dispatched, so the method works from any thread, which matches what the code does. A test should pin down that the code after the capture runs on the dispatcher thread when the method starts there, and that a `Clear` during a pending capture is seen consistently.